The player-space view decides success by comparing controller result codes against a bare 0. Readers have to know that 0 means success. The view should test against a named success code, matching the other UI views, so its intent reads clearly.

UIPlayerSpaceView checks result codes in three places. After calling GetPlayerInfo, it shows Waiting when the code is 0. In the first callback, a nonzero Code retries GetPlayerInfo with m_UserId. In the info callback, success refreshes m_InfoHome with Info, and any other code calls Close. Every one of these tests uses the literal 0. The same pattern runs through UIRankView, UIChooseFightModeView and UIModifyPlayerInfoView, which are being moved to ErrorCodes.OK at the same time. I'm doing the same here so every view checks success the same way.

This only works if ErrorCodes.OK equals 0. I'll confirm that before relying on it, because the branches must behave exactly as they do now. Each comparison keeps its direction: equality where the code shows or refreshes, inequality where it retries. I'm not touching the retry-on-failure path or the HintUtility calls. Because nothing should change in behaviour, a test only needs to check that success still shows or refreshes and failure still retries or closes.